The cash book report lists days and entries where no cash moved. A credit bill, such as a purchase on account, shows up as if it were a cash receipt or payment. The cash book should show only documents that actually touch a cash account, so it reconciles with real cash movement.

In the cash book query, ReportService already collects cashDocIds, the documents containing a line on a cash account. However, the contra rows that become particulars are taken as every row not on a cash account. That includes rows from credit bills that never touch cash, so those bills produce banners and particulars on days with no cash movement. The fix is to restrict contra to rows whose DocumentId is in cashDocIds and whose account is not cash. I prefer this to filtering later at banner or grouping time, because the wrong rows then never enter the pipeline. The later steps built from cashDocList probably need a look to confirm they work off the narrowed set.

The test runs CashBookAsync from FyStart to ReceiptDay. It asserts that the only "__banner" value is "12/06/2025", so the credit-bill day disappears. It also asserts that a row has "cr_particulars" of "Ram Traders" with "cr_amount" "100.00", so the genuine receipt still appears with its contra party.